In the UI code, a few widely used static helpers are referred to by long names made of underscores and x's. One holds the shared colour palette and one dispatches menu commands. Every call site reads as noise, so it is hard to tell at a glance whether a line sets a colour or runs a command. The goal is to give these types clear, descriptive names and update every reference across the UI files. Behaviour must stay exactly the same: same colours, same commands, same enabled checks.

In the attachments view, the header and border boxes take their BackgroundColor from members of a static class whose name is an unclear run of underscores and x's. The button handlers do the same thing through another such class. Clicking the menu button calls one member of it and passes menuButton. The attachment action buttons first call dialog?.SelectAttachment(attachment), then ask that class for a generic command object and execute it with a new command argument. The code works, but nothing in the class names says which is the palette and which is the command hub.

My plan is to name the palette class GuiColors and the command dispatcher MainMenu. The usage supports both names. The first class only supplies colours, to BackgroundColor, ctx.SetColor and BuildHtml. The second hands out typed commands, checks IsEnabled, shows menus anchored on a button, and is hooked to attachmentsView events. The same pass also names the session helper in the split-layout code WindowSession, plus NotificationPriority and ServiceResult where their old names appear in a catch block and a cast. The member names on these types are just as unclear, but I am leaving them as they are. Renaming members would touch far more code, and each member's purpose is less certain than the purpose of its type.

I will rename the types and update references, not add aliases or wrapper classes next to the old names. A using-alias per file would leave the old names as the real declarations, and a wrapper would add an indirection that serves no purpose. A plain rename means each call resolves to the same member it did before. The generic arguments, the ___________x_xxxxx_xx_x command objects and the enum values passed to them stay the same.

This kind of edit is easy to get wrong when a reference is missed. Usages are spread across several files: the title bar's mouse-move and secondary-button handlers, the details and open buttons in the preview pane, the layout code that resets split positions, and this attachments view. Some sites use the fully qualified WelreLio namespace path, and those must keep resolving once the type names change. Files I am not looking at right now probably reference these types as well, so I will let the compiler find every remaining use rather than trust a text search. Encoded string literals passed to Decode or DecodeText must not be touched, because a search-and-replace that reaches them would silently change what they decode to.

Beyond the code itself, I should check whether anything looks these types up by name, such as reflection, serialized settings or resource keys. If it does, a rename would break it at runtime while the build still passes. Namespaces stay as they are, so only the simple type names change in any fully qualified name. The declaration of each type has to move with its references, or the build will fail.

There is no new behaviour to test, so the checks are about staying the same. The build must succeed with no unresolved symbols. Existing UI tests should still show the header and border colours unchanged, the menu button opening the same menu, and each attachment action first selecting the attachment and then running the same command. A quick manual check of the title bar hover state is also worthwhile, since it depends on the command's enabled check returning the same value.